Quitting and starting the game again does not bring back everything the player built. Buildings that stand in the scene are restored, but towers, traps and villagers spawned during play are missing after a restart, because nothing puts them back into the scene. The saved game should come back whole: the same towers on their cells, traps on their trap cells, the hunter hut with its villager and role, the food and technical level. Play should then carry on normally, for example finishing a half-built garden and running a hunt. Resetting from the menu should still clear the save.

Today the save data's restore looks up a unit by its saved id with GameUnit.FindGameUnit and applies the state only if a live unit with that id exists. The comment says outright that no unit is created from the prefab name. Towers, traps and extra villagers are pooled clones made while playing, so after a restart there is nothing to find and their state is dropped. When the lookup fails I want the save data to spawn the unit again from its prefab. Building save data takes the prefab from BuildingsGlobal through the "Towers" pool. Villager save data picks the woman or man prefab through the "Villagers" pool. Both give the saved id to the spawned unit. The player scene's building infos have to name real model prefabs, and a clone must not keep its prefab's id, or FindGameUnit would match the wrong object. Villagers also have to register themselves with the database so that they get saved at all.

This file has a low-level quit, restore and reset test built around a bridge Building made by hand. That bridge has no prefab behind it, and the test world probably has no pools. Once restore starts spawning missing units, that setup no longer matches how units come back, so I am dropping the test instead of patching it.

Its checks have to live somewhere else. The end-to-end player test should pin down that every tower, trap, villager role, cell state, food label and technical level seen before quitting is seen again after restarting. It should also check that there are exactly two villagers, not duplicates, and that the resumed garden gets finished and a hunt still runs. The reset scenario should assert that no save exists any more and that the next start counts as a first run again.